The stage3 (mod-loader) start of the example only proves that PreLaunch was entered and that an evidence file got written. It does not check that the run actually worked. The process can exit with an error, the asset can fail to load, or the evidence can record an error, and the test still passes. Stage3 should behave like a real start in which the BepInEx plug-in and its content load first. The test should then require a clean exit, a completed runtime capture, image and vertex output, and evidence showing the asset loaded without errors.

Right now `Stage3` creates the folder, works out the game directory from two levels above the mod folder, and sets `Application.dataPath` to the "Risk of Rain 2_Data" folder under it. Nothing that a real BepInEx session sets up first happens there. The test `ModLoaderStartWritesItsCaptureEvidence` only asserts the "PreLaunch entered" line and that `unity_runtime_evidence.json` exists. `RunExample` returns only the captured output, so a non-zero exit code is invisible to every caller. That is why the test can pass on a run that failed partway, as long as the evidence file got written.

On the host side, I want `Stage3` to lay out the plug-in under that same game directory, register the stock assets, and start the plug-in before the preview and capture logic runs. Both starts then share one process, the way they would in the game. I will use the `GameHost` calls for this rather than keep poking `Application.dataPath` directly. I still need to check that `LayOutPlugin` sets up whatever `dataPath` used to provide.

For the test, the cheapest way to expose the exit code is to have `RunExample` return a tuple of output and exit code. The lazies `played` and `autoStarted` and the probe test then just take `.Output`. A separate overload would only duplicate the process plumbing. One edge case: when `until` matches, the process is killed, so its exit code means nothing. The stage3 call passes `null`, so it runs to completion and its exit code is real.

The stage3 test should pin down four things:
- An exit code of 0.
- The "[EvsaVel.Stage3] RUNTIME_CAPTURE_COMPLETE" marker in the output.
- At least one `*_0.png` in the capture folder with a matching `.vertices.bin` beside it.
- Evidence JSON containing `"assetLoaded":true` and no `"error":"` entry.

The exact key spellings are probably compact-serialized. I should check how the evidence writer formats them, or the string matches will fail for the wrong reason. The "PreLaunch entered" assertion goes away, since the completion marker and the artifacts prove more.